The test host reports a label's text as the raw key stored on the widget, not the text the label actually draws. Many labels draw that key translated and restyled: all capitals, or with a capital first letter. Checks in the dashboard, tracker and activity tests can therefore pass while the screen shows something different, or break when the host starts reporting what is drawn. The tests should match exactly what a user reads, casing included, so that a wrong label style or a missing translation gets caught.

Today the host's text lookup reads the string Text property off the widget. In these tests that gives the untranslated key in whatever case it was written: "evo_service_alert_no_subscription_title", "today_upcase", or a day label such as "Jan 5". The label controls apply their own casing when they draw. With no dictionary loaded, the user sees the key capitalised or fully upper-cased. The host is moving to read the native label's drawn text, so every expectation here that spells a cased label in lower case has to follow.

I go through each check against how that label is styled. The no-subscription alert title draws with a capital first letter, so both dashboard waits and the tracker assertion expect "Evo_service_alert_no_subscription_title". The activity day label is all capitals. The back-to-today loop therefore looks for "tvDay (TextView): TODAY_UPCASE", and the plain Shows check uses "TODAY_UPCASE". The Monday label comes from formatting with "MMM d" under the invariant culture. I upper-case that with ToUpperInvariant rather than ToUpper, so the current culture can't alter letters, as the Turkish dotted i would.

I considered keeping a raw-key comparison beside the drawn one, or making Shows ignore case. Either would blur the point, which is to assert what is on screen. A label that should be capitals but is not would then pass. So the strings change, not the matching.

I leave the other checks in these classes as they are. The firmware-updating title goes through ShowsText and still expects lower case. The same goes for "renew_subscription" and "what_is_health_rate"; the ftvValue step text "900 STEPS" is already in capitals. Those labels probably draw without a case style, or are read another way, but each one is worth confirming against its layout. Other test classes have the same kind of update for onboarding titles, the logout row and the no-conversations text. The assertions here then pin the exact drawn casing. A regression in a label's style, or in the host's text lookup, fails a specific check instead of slipping through.